The card detail view in the checkpoint-ready screen opens, but it is empty. Clicking a card and asking for its details should show the card's translated name, its current level, and its attributes at that level. A player card has four run attributes and a boss card has three. Players need this to judge a card before they enter a checkpoint.

Right now `UIManage.ShowCardMsgView` only calls `Show(cardMsgView)`. It receives `cardId` and `playerCard` and does nothing with them, so the panel appears with whatever its texts held before. I'll give the panel its own component, `UI_CardMsg`, with Text fields for the name, the level and an array of attribute texts. It gets a `SetView(cardId, playerCard)` method, and `ShowCardMsgView` calls it before showing the panel. This keeps the filling logic next to the view instead of growing the hub. `SetView` reads the level from `GameState.GetCardLevel`. It translates the definition's `Name`. It fills attribute slots through `CalculateCardAttribute(cardId, i, level, !playerCard)`. Four slots are active for a player card and three for a boss card, and any extra slots are deactivated rather than left stale.

The test builds the ready screen for both cases: `SetPVPInfo` for the player card "cat" and `SetEquipCard` for the boss card "witch". It clicks the card, calls `ShowCardMsg`, and checks that the panel is active. It then joins the name, the level and only the active attribute texts. That pins the count per card kind, and for "witch" it checks that the fractional value 2.5 comes through as "2.5".